Above idle, the engine's loop sound does not follow the volume set in the settings: once the engine turns faster than its start/stop value, its loudness factor runs past full scale instead of staying within it. The loop should play at the volume the player chose, like the music and effects do. The tests should also find the airport's landing surface by its runway rather than a per-airport ground object.

In PlaneSounds the engine loop's volume is set from (appRotation - 10) scaled by 1/(startStopEngineValue - 10). Nothing bounds it, so above the start/stop value the factor goes past 1, and below 10 it would go negative. The volume slider therefore stops governing the loop once the engine spools up. I'll clamp that factor to the 0–1 range, which keeps the ramp up from idle unchanged and only caps the two ends. That is simpler than rescaling against maxEngineValue, which would change how the loop fades in.

In ControlTests, MusicAndEffectsFollowTheVolumeAndLoopsStartAndStop already checks that AmbientAirport and PopupClose sit at 0.5 after the slider moves. I'll extend it so it holds LeftShift for 1.1 seconds, waits 4 seconds for the engine to settle, and then expects "engineLoopAudioSource 0.5" on screen. The test starts from KeyBoardButton instead of ArrowsButton, probably because LeftShift is the keyboard scheme's throttle. The terrain is changing to one Ground collider under TileHolder at the airports' level, so a per-airport "Ground(Clone)_Airport_Paris" object probably no longer exists. The seat-belt landing test therefore places the plane relative to "Runway(Clone)_Airport_Paris", still 0.8 below it, and still asserts zero PlaneDamage. I should check that the other tests which look up airport ground objects by name are updated the same way.